Reading a Windows service's start mode never reports Automatic for auto-start services, because WMI gives back a different word than the code expects. Also, changing the start mode fails silently when WMI rejects it, for example for missing rights. Both should report correctly.

The getter reads the WMI StartMode property and switches on it, expecting "Automatic". But WMI reports the automatic mode as "Auto", so an auto-start service never hits that case and falls through to whatever the rest of the switch does. The spelling "Automatic" is only what ChangeStartMode accepts as input. The fix is to match "Auto" on read, leave the setter sending "Automatic", and add a comment about the asymmetry so nobody "aligns" them later. "Manual" already matches.

The setter calls InvokeMethod("ChangeStartMode", args) and discards the result, so a rejected change looks like success. I convert the return value to a uint and throw when it is non-zero, putting the requested mode and the code in the message. Callers probably need a look, since they can now get an exception. A test should check that an auto-start service reads back as Automatic. Where rights allow, it should also check that a failing change throws.